The CAEX class model has parameterless InternalElementChildren() and SystemUnitClassChildren() methods that only return the InternalElement and SystemUnitClass collections. That leaves two ways to read the same children and clutters the model. The model should expose just the collection properties.

Today the class holding the InternalElement property also has InternalElementChildren(), which simply returns InternalElement. Likewise SystemUnitClassChildren() returns SystemUnitClass. Neither adds behaviour. The test in AMLEngineExtensions.Tests still calls i.InternalElementChildren() inside a FirstOrDefaultFromMany lambda, so a helper with that name probably lives in the extensions project as an extension method. In C#, an instance method with the same signature always wins over an extension method, so these model members quietly shadow that helper. I delete both methods rather than add a second wrapper or rename one, because the properties already do the job.

Callers have to change. In the test, the top-level call on file.InstanceHierarchy.First switches to the InternalElement property. The nested call can stay as it is if the extension resolves for that type, which I need to check, along with the other callers of both names. The test should keep checking that the recursive search still finds the "Looping" element by its expected ID.